The weapon, blood, death and XP-number spawning code in the sidekick script uses local names that say nothing about what they hold: a run of numbered throwaway names for spawned clones and pooled bullet prefabs, a name for the spawned XP number that suggests it is the prefab, and a misspelled "lighting" rotation in the lightning weapon. This makes the firing switch hard to read and review. I want these locals renamed so each says what it holds, matching the naming used for the same patterns in the other scripts. Gameplay, pooling and stat counting must not change.

In the sidekick script, damage spawns a blood effect one unit toward negative Z from the hit point. The effect comes from the "Projectiles" pool or is instantiated and destroyed after 1.0 seconds. Death does the same with the death prefab and timeTillDestroyDeathPrefab. Firing is a switch over the weapon type. Each case either looks a prefab up in the "Projectiles" pool and spawns it, or instantiates it directly. The locals that hold these objects are called objectGet1 through objectGet13, with no 12. The names tell a reader nothing about the object and only show the order they were written in. The lightning case builds its rotation in rotationLighting, a misspelling that sits right next to randomRotationLightning. The rescue and death XP code stores the spawned XP number in XpPrefab. That name is misleading because it is the clone, not xpNumberPrefab.

None of this is a bug. It is a readability problem in code that is already tricky. Some weapons look up "<name> (Pooled)" and others look up the plain name. The shotgun and super shotgun also spawn extra pellets after the switch. A reader needs accurate names to follow that. The same kind of cleanup is happening in the enemy, player and spawner scripts. The enemy script already moves to pooledBullet for its bullet lookups, so the sidekick script should use the same vocabulary.

I'm renaming rather than restructuring. I could pull the repeated "look up in the pool, spawn, count" sequence into a helper, since the code clearly repeats it. But that would touch the inconsistent " (Pooled)" suffix rules and the per-weapon counter calls, and those are behaviour. This change is meant to be a pure rename. The names will be bloodClone and deathClone for the instantiated-then-destroyed effects, pooledBullet for every pool prefab lookup, xpNumberClone for the spawned XP number, and rotationLightning to fix the spelling.

Using one name, pooledBullet, in many places needs a scope check. Each declaration sits inside its own `if (isBulletPrefabsPooled)` block. Inside the switch these are sibling blocks, and the two post-switch shotgun blocks are separate blocks too, so C# accepts the repeated name. I still need to confirm that no enclosing scope in the firing method declares pooledBullet, whether as a local or anywhere that would clash. I also need to check that rotationLighting is not used anywhere else in that method. The shotgun and super shotgun pellet blocks each spawn the same looked-up prefab several times, and the rename must cover all of those uses.

Things that must stay exactly as they are: the pool keys, including the " (Pooled)" suffix for gun, machine gun, shotgun and super shotgun and the plain name for rocket, flamethrower, grenade and lightning; the spawn positions and rotations; the 1.0 second destroy on blood; and every LevelControl increment call. In this script the shotgun increments only on the pooled path, as the comment notes, and a rename should not quietly "fix" that. The related renames in the other scripts have the same rule and change no behaviour either.

Verification starts with the project compiling cleanly, which catches any missed reference or scope clash. After that, a play check of every weapon type with isBulletPrefabsPooled both on and off should show the same projectiles, spawn points and fired totals as before. Taking damage, dying, rescuing and losing the sidekick should still show blood, death effects and XP numbers with the right gain or loss values.